The land pen builder repeats the pen's dimensions and default capacity as bare numbers: the 12-animal fallback before configuration loads, the 6 × 6 footprint, the 1.5 m rail height and the 3 m tall registered area. These also live in the shared land pen definition, so the two can quietly drift apart. The item lookup helper also has a cryptic two-letter name that says nothing about what it returns. I want the builder to take its sizes and default from the definition, and the lookup to read clearly at its call sites, with no change to in-game behaviour.

Today the pen code repeats numbers that belong to the pen's definition. The Capacity property falls back to a literal 12 when no reader has been supplied yet, then passes that through LandPenDefinition.Capacity, which has the final say. The prefab builder declares width, depth and height as 6, 6 and 1.5, and the LandPenRegistration box gets a literal 3 for its vertical extent. If someone changes the definition, the runtime pen would keep building and registering the old size while the definition reports the new one. That mismatch is the real risk, not the numbers themselves.

The fix is to read these values from the definition: LandPenDefinition.DefaultCapacity for the fallback, Width and Length for the footprint, RailHeight for the fence, and Height for the registered box. I still need to check that each of these members exists on LandPenDefinition as a compile-time constant, because width, depth and height are declared const in the builder, and that their values are 12, 6, 6, 1.5 and 3. If any differ, this stops being a pure cleanup and starts changing how pens are built and counted. I could have kept the local literals and added an assertion that they match the definition, but that still leaves two sources of truth. Reading from the definition removes one of them.

Some related numbers stay literal. halfX remains 3, which is half the width. The registration box's centre remains at bottom + 1.5, which is half its 3 m height. The comments still describe a 6 × 3 × 6 area, a 1.5 m fence and the ±2..±3 segment layout for a 4 m gate. All of these only hold while the definition keeps its current values. I'll note that coupling so a later change to the definition also revisits them. The gate bounds check (1 to 5.5 on x, at most 1.5 on z, 0.8 to 5 on y) describes the native gate, not the pen, so it stays as it is.

The helper dr(string) returns the ItemDrop for an ObjectDB prefab name, or null when the prefab is missing or has no ItemDrop. I'll rename it to Item so the call sites read naturally: the Hammer lookup that finds the build PieceTable, and the recipe path in ApplyRecipe. That path uses the helper three times, as the validity predicate passed to TroughRecipe.Parse, in the Where filter, and to fill m_resItem. The helper is internal, so other files in the assembly may call dr too. I need to search the project and update every caller, or the build breaks. Its behaviour does not change, including the unguarded ObjectDB.instance access. The registration path returns early when the instance is null before reaching ApplyRecipe, and that guard stays.

This fits a wider tidy-up running through other files: dropping redundant casts, naming a hash and a report path for what they hold, using Priority.First instead of 800, and removing throwaway locals. None of those should change behaviour either, and I'll keep this file to the same rule.

For tests, I want the registered LocalBox size on the built prefab to equal the definition's Width, Height and Length. Capacity before Initialize should equal LandPenDefinition.Capacity(LandPenDefinition.DefaultCapacity). The recipe path should still drop unknown item names, and should still throw "land pen recipe has no native materials" when nothing valid remains. A check that the definition constants keep their present values would catch any accidental size change in this pass.